The Administracja window has no test coverage for its buttons. Nothing checks that the cards, archive, PIN and configuration buttons open the right dialogs for each value of StatusPin, or that a user without rights gets the "Nie masz uprawnień do uruchomienia tej funkcji" message instead. Nothing checks that backing up an MDB database to a file the user picks, and restoring from it, really copies the data and brings back the old contents. These paths touch permissions and the user's data, so both behaviours need regression tests that run without a person clicking through the UI.

The existing StartAdminTests already drive forms on the UI thread through Okna.Na_UI, record opened dialogs in Dialogi.Otwarte, and collect message boxes through Okna.Pobierz_komunikaty. The earlier test checks navigation from the start screen, which ends with Recepcja, Administracja and Pensjonat. I plan to reuse the same harness for the Administracja form itself instead of building a new one.

For permissions, I loop StatusPin over "1" and then "0" and click Klawisz_Karty, Klawisz_Archiwum, Klawisz_Pin and Klawisz_Konfiguracja each time. My expectation is that under "1" only Karty and Archiwum open and the other two show the no-rights message, and that under "0" all four open. So the recorded sequence should be Karty, Archiwum, Karty, Archiwum, PinKod, Konfiguracja, with exactly two of those messages joined by " | ". I should confirm in the form that this really is the gating and not the reverse. Clearing Dialogi.Otwarte and draining the messages first keeps anything left over from an earlier test out of the assertions.

For backup and restore, I set RodzajBaz to "MDB", insert Kowalski, and queue DialogResult.Yes for the confirmation plus the kopia.mdb path for the file dialog. Right after clicking Klawisz_kopia_bazy, I compare the bytes of C:\Zalvanix\zalvanix.mdb with the copy. That needs the live database to be closed or flushed when the copy is made, so I should check that the copy routine handles this. I then add Nowak, queue the same answers again, and click Klawisz_odzyskiwanie_bazy. Querying hotel afterwards should return only Kowalski. The final message should end with "dane zostały skopowane". I assert the text as the program produces it, even with that spelling.

This depends on Dialogi.Pliki and Okna.Odpowiedzi being read by the save/open dialogs and message boxes that the harness intercepts. If either queue is missing or not consulted, it has to be added to the helper classes. The hard-coded database path and the temporary Baza.Folder also have to agree with what Baza.Nowa sets up.